The spawn-position picker in BotController is hard to follow because its working variables have meaningless names: the random offset is just `vector`, and the two loop conditions are `flag1` and `flag2`. Anyone tuning spawn radii or ground checks has to reverse-engineer what each one means. Give them names that describe their role, with spawn behaviour left exactly as it is.

GetRndSpawnPosition runs two nested loops. The inner one draws `vector` from Random.insideUnitCircle scaled by max_spawn_radius. It sets `flag1` when the squared length is greater than min_spawn_radius squared, so `flag1` really means the sample lies in the ring. The outer loop casts a ray down from the offset point above the player and sets `flag2` from AllowedSetOfBots(hit), so `flag2` means the ground it hit is allowed. I rename them to `offset`, `inRing` and `allowedGround`. That makes the loop conditions read as what they test.

This is a pure rename, so every comparison stays exactly as it is. That includes the strict greater-than, the 1500f ray length, the `count` budget of 100 that sets `error`, and the reset of the ring flag after each raycast. I leave the flow alone: restructuring it into a single loop is tempting but would change behaviour around the retry budget. The same clean-up applies to vague names elsewhere (police waypoint colliders, the UI health scale and visibility parameter, the mission object loop variable), and each is local. A test only needs to confirm that spawns still land in the ring on allowed ground and that `error` still trips once the budget runs out.